When the return is written out for a manufacturing concern, the raw material list comes only from the efile MANU rows. Any raw material data already loaded from the client's XML is ignored. That data includes item name, unit, opening stock, purchases, consumption, sales and closing stock. Each material listed in the loaded data should be emitted as it stands. The only figures taken from the efile MANU row held for the same item are the yield of finished products, the percentage yield and the shortage. Those figures should be zero when no such row exists.

ADDManu opens the client's "_Dup" file for append and queries efile for rows with the current Glcode and type MANU. For each row it writes a RawMaterial element. ItemName comes from txt1 and Unit from txt2, and eight numeric tags run from OpeningStock to Shortage, filled from num1 to num8. It then closes ManfactrConcern. Everything therefore comes from efile, and whatever sits in ds.Tables("RawMaterial") is dropped. The caller ends the span at the opening tag, so the loaded raw materials are probably cut out and rewritten from efile alone. The stock movements would then be lost or replaced by whatever the MANU rows hold.

I'll drive the loop from ds.Tables("RawMaterial").Rows. For each row I write every column whose ColumnMapping is Element, using the column name as the tag, so the item, unit and stock figures go out exactly as they were loaded. I skip attribute and hidden columns, which probably include dataset relation keys such as a parent id, so those don't leak in as elements. The alternative would be hard-coding the five stock tags. That duplicates the schema and breaks if the loaded table has more or fewer columns. The efile side shrinks to three tags, YieldFinishedProducts, PercentYield and Shortage, which now map to num1 to num3 instead of num6 to num8. Existing MANU data saved in the old layout would be read wrongly, and whatever writes those rows probably needs the same remapping. I still need to check that.

For each raw material I open a query keyed on code, type MANU and txt1 equal to Row("ItemName"), then close it before the next item. The recordset uses a client cursor, so RecordCount is reliable. With no match I write 0 for all three tags. A null ItemName is concatenated with "" so the parameter is never DBNull. Two MANU rows for the same item would silently use the first. Matching is only as exact as the column's collation, so trailing spaces or case differences could miss a match.

The edge cases I care about are these. If the dataset has no RawMaterial table, ds.Tables("RawMaterial") returns Nothing and the loop fails, so whether that table always exists needs a look. If the table has no rows, only the closing ManfactrConcern is written. A test should cover an item with a matching MANU row, one without, and an empty table. It should check that element columns appear in table order, that non-element columns are omitted, and that the three efile figures come from num1 to num3.